In Form3, the patient record to be edited is looked up by gluing the current patient identifier (`identgene`) straight into the SQL text. We want this lookup to pass the identifier as a typed numeric value, the way the other patient and consultation queries are being reworked. Odd or empty identifier values should then no longer produce malformed SQL.

Right now Form3 opens a dynaset on `patient` by appending `identgene` to "where identifiant = ". After that it begins a transaction and calls `rs.Edit()` if a row comes back. The query's meaning depends on whatever text `identgene` holds. An empty or non-numeric value gives a broken statement instead of simply matching nothing. The same concatenation pattern is being replaced across Formconf, FormLiens, Bio_Form and elsewhere in Form3, so this spot should follow it.

I'll build a temporary `QueryDef` with a `PARAMETERS pIdent Long` clause and set the value from `Val(identgene)`. I'll open the recordset from it with the same `dbOpenDynaset` type and `dbOptions`, so editing and the `BOF`/`EOF` check still behave as before. `Val` returns a Double, and DAO should coerce it to the Long parameter; elsewhere `CLng` is added explicitly, which I may want for consistency.

A test should pin down two things. A valid identifier still finds the row and the edit commits. An empty or non-numeric `identgene` probably gives an empty recordset rather than a query error.